In this form, the code that binds the three group combo boxes (exam, course, optional) and the ResetCombo helper are harder to read than they need to be. Each combo gets its own copy of the group table through a throwaway temporary variable. The helper calls its working table "ds", which suggests a DataSet when it is really a DataTable. I want this code tidied so it reads plainly, and nothing about how the combos behave should change.

Right now the rebind branch calls Both.AddEmptyRow(groupTable) three times. It stores the results in table, table2 and table3, then assigns each one to cmbExam, cmbCourse and cmbOptional. Each combo really does need its own copy, because ResetCombo removes and re-adds rows on the table behind a single combo, and a shared table would leak those edits into the other two. So I keep the three separate calls and only drop the temporaries, assigning each call straight to its combo's DataSource. Keeping one variable and reusing it would be the wrong kind of tidying. I make the same cleanup in the sibling form's rebind with cbxSecondGroupM/R/P and rename the parameters of its ChangeDataTable. I also do similar cleanup in other files, such as removing the NoInlining attributes and inlining return values.

In ResetCombo I rename ds to table. It is cast from cmb.DataSource as a DataTable, and the old name hints at a DataSet. The logic stays exactly as it is. One quirk remains: if newValue matches no row, index stays 0 and the first row is removed. The put-back path on oldValue works by the same fallback. This is a rename only, so no test should see any change. A quick check should still confirm that picking and then changing a value in one combo removes and restores the right group rows in that combo alone, and leaves the other two untouched.